When no columns are selected, the generated parameter-array code is malformed. The step meant to strip the trailing comma removes the opening "{" of the array literal instead. Generating with an empty selection should still give a well-formed array literal, matching how the other generators should behave.

Each block in this generator appends one MakeInParam entry ending in a comma for every selected column. Then it unconditionally calls code.Remove(code.Length - 1, 1) to drop the last character. When dbc.SelectedItems is empty, nothing was appended, so the last character is the "{" of the array opener. The emitted literal then closes with "};" and has no matching brace. This happens in three places: the plain parameter array, the cached-parameter branch, and the fallback branch.

The simplest fix is to guard each removal with dbc.SelectedItems.Count > 0. Building the entries in a list and joining them would be cleaner, but it would depart from the string-append style every generator here uses. The same pattern probably exists in the sibling generators (Delete, CheckExist, SelectInfo), so those need the same guard. The stale comment describing the bug should be updated too. A test should generate with zero selected columns and confirm the output contains a balanced "{ };". With one or more columns selected, the output should still have no trailing comma.